The COM bridge to the application server is hard to read and maintain because its naming hides what values mean. Set_Appserver takes two parameters called valueA and valueB, and the stored copies are g_valueA and g_valueB. A caller on the COM side has no way of knowing from the signature that the first is the server as host:port and the second is the service name. Every catch-all handler also names its exception stAposible, which tells a reader nothing. The names should say what they hold, consistently across the interface, the client class and the service wrapper, with no change in behaviour.

Today the client class keeps two fields, g_valueA and g_valueB, which Set_Appserver fills from its own valueA and valueB parameters. It then builds a ServiceWrapper<IAppServerService> from them and takes com from the wrapper's Channel. InicializaServer calls Set_Appserver again with the stored fields before trying ProgramLogin. The only place that explains the two strings is a comment on the ServiceWrapper constructor: valueA is the application server as host:port, and valueB is the service name. The constructor joins them into a net.tcp address with a slash between them. So the meaning exists, but only in one comment in another class, while the names themselves carry nothing.

The fix is to rename rather than document. I use servidor and servicio, because the existing comments and the method names in this code are in Spanish (InicializaServer, the ProgramLogin note). That also lets the ServiceWrapper comment refer to the parameters by meaningful names. I could add XML doc comments and keep valueA/valueB, but a comment drifts, and the COM interface signature is what consumers see. I could also pick English names, but they would clash with the surrounding vocabulary.

The rename has to reach every place the names appear. On the IAppServerClient interface, Set_Appserver becomes (string servidor, string servicio). The implementation must match it, and so must its private fields, now g_servidor and g_servicio. The call inside InicializaServer changes with them. The ServiceWrapper constructor parameters and its EndpointAddress concatenation change too. The interface carries a fixed GUID, and renaming parameters keeps the same order and types, so the vtable layout is probably unaffected. Parameter names can still show up in a type library, so late-bound callers that pass named arguments would probably need a look. I don't expect any, but I'll search the COM clients before assuming so.

The catch-all handlers repeat the same opaque name, stAposible, in every method: the first bridged method, the one that sets Params to empty before returning, and the others through the last one before the field region. I rename that variable to error in all of them. Each handler still throws a COMException built from the exception's type full name followed directly by its message, with no separator. I am not touching the neighbouring handlers that concatenate e.GetType().FullName with a Message variable rather than e.Message. That handler was already there and is outside this cleanup, though it is worth flagging on its own.

This has no edge cases in the behavioural sense. The strings flow through unchanged, the address is still "net.tcp://" + server + "/" + service, and the login retry in InicializaServer still reuses whatever the last Set_Appserver stored. The one thing to be careful of is a partial rename. If a field were renamed in its declaration but not in InicializaServer, the build would catch it. If the interface and class disagreed on parameter names, C# would compile it silently. So I'll make them identical by hand.

For tests, the useful pin is that calling Set_Appserver with a host:port and a service name produces a channel to net.tcp://host:port/service. After that, InicializaServer should reconnect to the same endpoint using the stored values. Another test can check that an unexpected exception inside a bridged method still surfaces as a COMException whose message begins with the original exception's full type name. These already hold and should keep holding after the rename.